The hero screens have no automated coverage. The existing tests only start the game with one fixed hero set from the server, so nothing checks the hero list, the hero detail, equipment, levelling, advancing, evolving, skills, soul stones or calling a new hero. A regression in any of these flows would go unnoticed until someone plays through them by hand. I want end-to-end tests that drive these screens the way a player would. Each test should check what appears on screen and the exact request sent to the server. Some flows need the player to start with a different set of heroes.

Today the test startup sets the port to 0 and creates a `GameHost` over `TextWriter.Null`. It initialises `HeroManager`, runs a couple of frames, and answers `13001` with a level-20 player. It then pushes `Update_heroCmd` with the fixed `HEROES` string, which lists the swordsman 2001 and pet 2002. That fixed set is enough for the existing tests, but calling a hero from soul stones needs a player who does not own hero 2002 yet. So startup has to accept the hero list as an argument, with `HEROES` as the default so current callers keep working. This only compiles if `HEROES` is a compile-time constant. It is built from string literals and is probably declared `const`, but I should confirm that.

Startup alone does not make the hero panels usable. The loading panel normally initialises `EnchantingManager` and `SkillTimeManager` and registers the backpack, equipment-strengthen, hero and enchanting modules. The tests need the same setup, plus a richer `13001` with coin, diamonds and VIP level, and a `Get_item_infoCmd` that fills the backpack. I'll put that in one shared setup that takes the goods JSON, sends `SHOW_HERO_PANEL`, and waits some frames. A second layer taps the first hero to open the swordsman's detail. A third layer feeds an `Update_timeCmd` with a chosen point count and opens the skill panel. Stacking these keeps each test focused on its own step rather than repeating ten lines of navigation.

Cleanup matters because the managers are singletons. If `SkillTimeManager` or `EnchantingManager` keep state between tests, the timer or enchant data leaks into the next test. So the hero tests end with their own stop, which clears both managers before the existing `_Stop`.

For assertions I'll rely on what the harness already offers. `host.Show` gives a text dump of a panel, and I check names, labels and item ids with substring matches. `_Sent` gives the exact outgoing line, and I compare the whole line so field names and values are pinned, for example `{"heroTplId":2001,"equipPos":0}` for wearing equipment. Where the server replies, the test sends the reply itself and then asserts on the success panel. This applies to the advance result, the evolution result and `Get_heroCmd`, while after `Update_BuyCmd` the test asserts on the points and buy times in `SkillTimeManager`.

Several edge cases deserve their own tests. The list filter: tapping back narrows the list to one place, and item1 disappears. Owned versus not-owned equipment: the first opens the wear panel, the second opens the forging chain with its cost. Skill points at 1, 3 and 0: the last point is spent and uploaded, the timer shows points and time to the next, and with none left the exchange panel leads to a purchase. For advancing, the hero needs all six equipment slots filled before the button asks the server. Afterwards `UICamera.disableTouch` must be false again so the long success animation does not leave input locked. For levelling, the experience panel is driven by press and release on the goods item. That is how long-press consumption works, so the test calls `onPress` directly rather than tapping. Closing the panel should send a single `Use_goodsCmd` with `useNum` 1.

Frame counts are a judgement call. Panel opens get around ten frames. The animated success panels get a hundred. Tight steps get two to five, so the waits stay generous without slowing the run much. Soul stones check the red-coloured shortfall text "7/50", and the call-hero test checks the "new hero" message text exactly.